The ROB_Stale_Wyraz browse asks its table for columns named with underscores, such as Stala_1_SN and Wyraz_1_WC. Those names no longer match the table's actual column names, so the browse cannot load its data. It needs to request the correct names.

InitDatabase hands SetFields a comma-separated list of column names. After that it calls CreateTable, an empty SetWhereFilter, and SetOrder, which uses either the custom sort or GetKey(1, true). The list still uses underscore names like Stala_1_SN, Stala_2_SN and Wyraz_1_WC through Wyraz_3_WC. The stored columns appear to have dropped the underscores, so the names no longer match, and the browse probably fails or shows empty columns. Other browses are getting the same cleanup, for example Nr_lini becoming Nrlini and Stawka_VAT becoming StawkaVAT. The stored names are what the browse has to follow, so I change the string to match them rather than add a mapping layer.

Klucz keeps its name, and so does the rest of InitDatabase. One thing still needs checking: any code that reads these fields by their old names, such as column captions, filters or a saved custom sort. A test should open the browse and confirm that every field in the list resolves to a real column.